When saving a BLDC setting such as the deceleration ramp to a connected zone fails, the live profile still holds the new value. The user then sees "Configuration save failed", but the app's profile no longer matches the controller. A failed save should leave the profile as it was.

In the deceleration ramp handler, when ControllerConnected and controllerIsBLDC both hold, Decel_Ramp on BLDC_Profile_Object is set from decelRampComboBox.SelectedIndex before the write. That ordering is required because the whole profile object is passed by ref to WriteParametersToZone. If the write returns false, the code only yields and shows the error toast. The field keeps the unsaved value, so any later write of the profile could silently send it. The sibling handlers follow the same pattern, covering accel ramp, hold and brake mode, tolerance, rotation, motor model and max current, and they need the same fix.

I'll capture the previous Decel_Ramp just before the assignment and put it back in the failure branch. Building a separate profile copy to write would mean changing the ref call in every handler. One field restore is smaller and keeps the success path unchanged. A SelectedIndex of -1 is still cast and written as before, and I leave that alone. The combo box probably still shows the rejected choice after a failure, which is worth a look. A test should make WriteParametersToZone return false and check that Decel_Ramp equals its earlier value. It should also check that on success the new value stays.